The GPS trace detail report still refers to its action types through the old `Enterprise.Objects.Reports` namespace. The web console's reports are moving to the `CylaVan.Objects` assemblies, and these references no longer resolve there. The report should classify rows as Stop or Drive against the current namespace so the web console builds again and the report shows the same results as before.

In the row-printing code of the GPS trace detail report, the current column value "action" is cast to `Enterprise.Objects.Reports.ActionTypes`. The switch then matches `Stop` and `Drive` against that enum. Alongside this, the other report pages are swapping `Enterprise.Objects.*` for `CylaVan.Objects.*`, `Shared.*` for `BelneLin.*`, and bare `Time.DateTimeEx` for `GALVETIX.Time.DateTimeEx`. So the old enum path probably no longer exists and will stop compiling. The fix is to fully qualify the cast and both case labels as `CylaVan.Objects.Reports.ActionTypes`. I'm not adding a using alias because the neighbouring files also qualify these names in full. The enum's underlying values need a look to confirm that Stop and Drive still map to the same integers the data source returns.

None of the behaviour changes. A Stop row still adds its delta_time to `m_totalStopTime` and places a marker. A Drive row still reads the converted distance. Unknown action types still blank only the action and link text. A test should feed one Stop row, one Drive row and one unknown row, then check the labels and the stop-time total.